The unit-conversion and data-block CRC helpers in ChecksumHelper have unreadable names (pm, pn), and the same is true of PixelRounder and the Palette dictionaries. Callers in the renderer and bitmap code are hard to follow. The names should say what each member does, with behaviour unchanged.

ChecksumHelper has two helpers. One converts a value in the ^MU unit (D dots, I inches, M millimetres) to dots at a given resolution. The other computes the CRC-16 (polynomial 0x1021, start 0) of a :B64:/:Z64: block's ASCII text and returns it as four lower-case hex digits. Both are called pm and pn, so call sites such as the ^LH, ^LS, ^LT and ^FO handling in ZplRenderer, or the Z64 header built in BitmapHelper, give no hint of what they do. I'm renaming them to ToDots and Crc16. The bodies stay as they are, because this is only about readability.

The same rename runs through the related members. PixelRounder.bvc becomes Round, and Palette's eiy, ejd and eje become FontAssignments, BitmapFonts and FontLinks. That touches the renderer, TextPainter and RenderContext2. Everything is internal, so the compiler will catch any call site I miss. I still need to check the project for reflection or string-based references. Existing rendering and Z64 output tests should pass untouched. A small test pinning Crc16 on a known string and ToDots for each unit would guard against accidental changes.